The events' tests cover only the challenge war field's gate. The rank match's battle power and the drum items that refill it have no test at all. A player can have a drum but be unable to use it, be charged one drum too many, or get back more power than the cap allows, and nothing would catch it. I want a test that shows the rank match battle power filling up from drums in the inventory until it reaches its maximum. It should also show that a battle spends that power, and what the player may or may not do once it is spent.

Today the events test class has only the gate check for the challenge war field. Its header comment names that as the events' single main job. The rank match side is RmcBattlePowerModel wrapping BattlePower built from a UserDataEntry. It exposes Value, Reduce, the item models for the one-point and three-point recoveries, the CanConsumeItem flags and the OnRecoverBattlePower event, and nothing exercises any of it. I'll build a small heap the way the other jobs tests do, through ModelJobTests.Row and ModelJobTests.Heap. The inventory holds two of item 3, and the consumption master knows item 3 ("Drum") and item 4 ("Big drum"). Setting BattlePowerReferencePointTime to one RecoverInterval plus 60 seconds in the past should leave the player at exactly 1 power, so the test starts from a known point rather than from whatever the clock gives.

I'll call RecoverBP1ItemModel.Consume directly instead of ConsumeItem. ConsumeItem does the same work but also logs and goes through the whole inventory and the city, and that is more setup than this job needs. A short comment will say so. The test should pin several things. The one-point drum is usable and the three-point one is not, because there is no item 4 in stock. Two consumes succeed, each raising OnRecoverBattlePower with a RecoverAmount of 1. The third consume fails, and the value ends at 3 with the drum count at 0u. There is one ambiguity here: at that point the drums are gone and the power is presumably at its cap, both at once. So the test shows that the refill stops, but not which of the two guards stops it. Splitting them would need a second setup, which I may add later.

Next the battle side. Reduce(3) should succeed and empty the power, and a following Reduce(1) should fail. After that CanConsumeItem should be false, because no drums are left. I'll add the RankMatch using and widen the class comment to name the battle power items.